When a fit curve is created on a graph, changing its style (thinner line, no point markers, solid link) also changes the default style of the same-numbered curve on every other graph, including other tabs. Fit curves should get their look without altering the defaults that other graphs' curves use.

When I build a fit curve, I take POParametresGraphiquesCourbe.ObtientParametresDefaut(m_Courbes.Count + 1) and then set EpaisseurTrait, TypePoint and TypeLiaison on the object it returns. Those defaults appear to be one instance per index, shared by every graph's curves. So setting those properties writes into the shared defaults. Every other graph whose curve at that index uses the default then silently takes on the fit style, and any later ordinary curve at that index is created with it too. CreerCourbe already avoids this by working on a copy. I'll do the same here with the copy constructor rather than reset the defaults afterwards, which would be fragile.

A test should open a second tab whose graph has the same ordinate and a model in the same places, save, reopen, and check that both graphs come back with their own series. The first graph should still hold y and m with two curves, and the other should hold y and n. Because the views now number two, the lookup must take the first one, not a single one.